The schema tests check the database with hand-written SQL and direct stored-procedure calls, not through the program's own code. They can pass while the program itself breaks. The upgrade run at an administrator's login could misjudge the journal. The equipment forms report's real query could drift from the functions behind it, for example by losing the owner's contract. The users service could stop creating, re-passwording or locking logins. The tests should go through those same paths: the program's upgrade, the report's own query and parameters, and the users CRUD service.

Today the setup test only compares embedded script names with `dbo.schemaversions`. The forms test queries `dbo.gauge_states_at` and `dbo.equipment_form_at` with its own select into a private `FormRow` class. The user test calls `dbo.user_add`, `dbo.user_disable` and `dbo.user_change_password` through a local helper that mimics `DbExts.ExecuteProcedureWithRetValAsync`, and it inserts the users row itself. Each test proves the SQL objects work. None of them proves that the program's callers use those objects correctly.

So I want each test to go through the real caller. For migrations, I build a `DbUpMigrator` and first assert that `IsUpgradeRequired()` is false on a fully journalled database. Then I delete one journal row, `20261213/005_user_procedures.sql`, and assert that an upgrade is now required. I run `Upgrade()`, check that it is no longer required, and check that the script is journalled exactly once. That covers both "nothing to do" and "re-applies a missing script without duplicating it". For the report, I take the SQL from `EquipmentFormsReportModel`'s `ReportSqlQueryAttribute` and run it with an `EquipmentFormsReportParametersModel` (Форма2, the seeded address, a date), which is probably how `MetrologyPrintReportForm.ReadAsync` reads it. The rows map onto the report model itself, so the private `FormRow` goes. The field names change to `LaboratoryAddress` and `ContractName`.

`ContractName` has nothing to show unless the seeded owner has a contract. So the fixture inserts a contract of kind "Договор купли-продажи", No 7, dated 2024-02-01, and links it through `gauge_owners.ContractId`. The expected text becomes "Договор купли-продажи № 7 от 01.02.2024". The date edge cases stay. On 2024-01-20 the check that starts 2024-02-01 is not in force, so `CheckDocument` is null. On 2024-01-09, before the first state on 2024-01-10, `CommissionedOn` must be null instead of the state id I checked before. I expect a single row per date, so I use `Single()`.

For users, I call `UsersCrudService.InsertAsync` with a password and then actually open a connection as that login. I repeat LoginForm's look-up with the login upper-cased, which pins down that matching ignores case. Then I `UpdateAsync` with a new password and connect with it. `LockUnlockAsync(id, true)` must report Locked, and connecting must throw a `SqlException`. Unlocking must let the login connect again. With the procedure helper gone, `System.Data` is no longer needed.

The catch is that services built on `BaseCrudService` get their row policies from the first loaded assembly named `Expert*`. In a test run that is the test assembly, which has no policies. I could add policy classes to the tests, but that would duplicate the program's rules and let them drift. Instead, in the fixture, I reflect over the program assembly's `Expert.Policies` types. For each model in the `BaseModel` assembly that has a `PolicyAttribute`, I find the policy type whose name starts with that attribute's name and close it over the model. I pass an instance to `PoliciesCache.Set`, so the cache holds what the program would have found. This runs after `CurrentUser` is set to a Руководитель, because the services read as that user.

I rename the migration test to say what it now proves. The other SQL-path tests, such as constraint errors and FGIS merges, live in a separate class and rely on the same fixture and policy cache.